The array returned by Geom_BSplineCurve's Weights() is wrapped without any reference to the curve it came from. If the curve is collected while the caller still holds the array, the array can point at freed native memory. Weights() should keep its curve alive, as Knots() and Poles() do.

Weights() currently calls the P/Invoke Geom_BSplineCurve_Weights__SWIG_1 and, for a non-zero pointer, builds a TColStd_Array1OfReal with cMemoryOwn false and no parent. The comment says outright that this differs from Knots() and Poles(), which are built with the curve as a parent. The weight array is not owned by the wrapper, so its native storage lives inside the curve. With no managed reference from the array to the curve, the GC can finalize the curve while the array is still in use. I'll pass `this` as the third constructor argument to match the sibling methods, rather than copying the data or making the array own its memory. That keeps the no-copy behaviour and the existing ownership rules. The null return when cPtr1 is zero stays as it is.

The constructor overload that takes a parent presumably already exists, since Knots() and Poles() use it, but I should confirm its signature. I'll also update the comment so it says Weights() now matches Knots() and Poles(). A test should get the weights from a rational curve, drop every reference to the curve, force GC and finalizers, and then read the array without a fault. It should also check that a non-rational curve returning a zero pointer still gives null.